The phone tests never reach a package that is sold in a shop. The host's catalogue only offers a product for City, a Free package, and the game offers no shop for a Free package, so the shop path goes untested. I want a phone test that taps a sold package in the lobby and sees its shop open. Without a store, the shop should first say "Please wait..." and then "No internet connection!". The package must stay locked in the saved player prefs.

The only phone test today starts a host with the phone option, plays through the first level, waits for "lobby: Zoomed" via "until LobbyPlay" and lets 60 frames pass. Then it goes on into the settings. A second test needs the same start, so I move that setup into a helper that returns the host, and both tests call it. The new test taps into the lobby's sold package and steps frames between taps. It then checks the look output in three ways. First it wants ShopMessageTitle "Please wait...". After 900 more frames it wants "No internet connection!", and it wants no "PackageShop/" entry in the look output. Last, it reads playerprefs.txt under DataPath and expects "[myphotos,Locked,".

This needs a package the game actually sells. City cannot be that package, because the game offers no shop for a Free package. The game's rules also open every Category package at start, in BsLobbyInfo.ReconstructPackagesAndLevels. So My photos becomes the sold package: Locked in the catalogue, given a shop ID, and backed by a store product of the MyPhotos type. The persistence side also has to map purchaser products by package ID, so the lobby can find the product for a package. The test pins down the failure path: with no store, the shop reports the missing connection, and the package stays Locked when the prefs are saved.